Code that uses JetBrains-style annotations such as NotNull, CanBeNull, ItemNotNull, Pure and PublicAPI does not compile, because the project's local JetBrains attributes namespace lacks them. These attributes should exist there so the annotated code builds and analyzers still read the contracts, without pulling in a package.

Today the Brarovo.Front.Api.Attributes.JetBrains namespace holds only part of the annotation set. The tail of the file ends with a flags enum whose WithMembers value combines Itself and Members. The other contract attributes that annotated code expects are missing, so their uses fail to resolve. The same effort also adds a shape-only internal CallerArgumentExpressionAttribute for net48, which suggests the goal is to build on that framework with only the types the compiler needs.

I want to add empty, sealed marker attributes in the same namespace rather than take a package reference. The tools match these by name, so no members are needed. The AttributeUsage targets matter: Pure only on methods, PublicAPI with Inherited = false, and the rest on All. Usage sites probably need a check that they import this namespace. A test, or simply a build, should show that annotated members compile.